The bank-details popup has two faults. If loading or parsing the valuator's bank details fails, the error escapes the Loaded handler's try/catch and is never shown to the user. Also, ShouldValidateInputs reads back false until the control is on screen, even after it was set to true. Failures should be reported through the existing catch, and the property should return the value that was set.

Today the ShouldValidateInputs setter collapses sbtnClose when it is set to true. The getter, however, returns sbtnClose.IsVisible. That has two problems. IsVisible is false before the control is shown, and once shown it is true exactly when Close is visible, which is the opposite of the flag's meaning. I'll have the getter compare Visibility with Visibility.Collapsed so that it reads back whatever the setter stored, whether or not the control has rendered.

LoadValuatorBankDetailsAsync is async void, and UserControl_Loaded calls it without awaiting. Anything thrown after the await therefore bypasses the catch in Loaded. I'll change it to return Task, make UserControl_Loaded async void, and await the call, so the existing catch handles the failure. An async void event handler is acceptable here because the try/catch wraps everything in it. I'll also update both doc comments. The identity and personal detail views, and one more popup with the same getter, probably need the same two fixes.

A test should pin down three things. Setting the flag true reads back true before the control is loaded. Setting it false reads back false. A failing GetValuatorBankDetailsAsync results in the error message being shown rather than an unobserved exception.